The analytics system test captures what the game logs around a button tap with inline setup that swaps standard output and restores it. New run and result tests will need the same capture. It should be a single reusable step so tests stay short and always restore the console.

Right now TrackedPageviewsAndEventsReachTheTrackingRequest builds a StringWriter, saves Console.Out, redirects output, taps btn_moregames inside try, and restores stdout in finally before reading the log. That works because Debug.Log goes to standard output. The capture is plumbing, though, and copying it into every test risks a version that forgets the finally and leaves Console redirected for later tests. I'm moving it onto the World helper class, which already wraps Start, Tap and Wait, as a method that takes an action and returns what was written while it ran. I'll keep the try/finally so a throwing action still restores stdout.

The test's assertions stay the same: the google-analytics GET, utmp=/PlayhavenMoreGames and the utme event string. The test should still pass unchanged, which shows the helper captures exactly what the inline version did.